The UI test suite for the handheld's document screens leaves several behaviours unchecked. The sales invoice test never sets the summary's rounding, so nobody verifies that rounding stays out of the total but reaches the document-currency amount, the saved document and the customer's balance. Nothing checks how the line layouts change with the currency, discount, payment-plan and detail special-area settings, or the customer search by part of the name and by route day. One Mono-only message is answered by its queue position, which is fragile. The private helpers are scattered among the tests, and an unused dump helper remains.

Right now the helpers this test class uses are scattered. `Stock`, `NewSalesInvoice`, `OpenFromList`, `Printed` and `LoadOrders` each sit just before the first test that needed them. A `Dump` helper that prints a query's rows to the console also sits just after the helper region. It was a debugging aid and is probably no longer called anywhere, though I should check before I drop it. I'll move the live helpers inside the region, just above the first test, so a reader finds them in one place. While I'm there I'll reword `Printed`'s summary to say it reads DOS Turkish characters back as Latin-1.

The tevkifat invoice test has a fragility. Under Mono the customer code field loses focus when the window opens, and that raises "Stok Seçilmiş Fişlerin Carisi Değiştirilemez!". Today its answer sits in the `Answers` queue between two Yes answers, which ties the test to the exact order and count of the dialogs. If that message doesn't appear, or appears at another point, the queued answers go to the wrong dialogs. The session can probably answer a message by its text through `AnswerTo`. Keying the OK to that text keeps the queue for the two real confirmations and lets the Mono message come or not. The test still asserts that the first recorded message is the tevkifat question. I need to make sure an answer given by text doesn't upset that.

The sales invoice test checks the summary total and the document discount but never touches rounding. I'll type 0.3 into `RoundTotal` in the summary view. The test should then show that `Total` keeps the rounded line total and `CurrentTotal`, the amount in the document currency, becomes total plus 0.3. After "Sakla" the Operations row should hold `RoundTotal` 0.3 and `CurrentOperationTotal` equal to `OperationTotal` plus 0.3. It should also hold a positive `DiscountTotal1`, which only the screen was checked for before. The customer's balance, 1800 before, should take the document-currency amount, so the expected `LoanTotal` becomes 1800 + saved + 0.3. The job summary gets "and rounding" so it still describes the test.

The line layouts need a new test. They come from the design XMLs for the with-currency and without-currency layouts, and the settings cut them down. With the defaults the selected template should have exactly Name, lblDelete, Quantity, Unit and Price, with height 20. Turning on discounts should give 15 cells ending in Discount5, with height 60. With discounts off, plans on and currency on, there should be 19 cells, with Currency and CurrencyValue at positions 9 and 10 and PRPlan last. The test then does a real edit. It scans the USD product, sets the line rate to 32.5 and taps the row. The line's `LocalCurrencyValue` should become 32.5, and its Price should equal PriceCurrency × 32.5 rounded to two places. Finally, with currency off and the detail special area on under the label "Not", header cell 4 should carry that label and the last selected cell should be SpecialArea2.

These settings are written through `AppSettings` and are not reset inside this test. I'm assuming, probably correctly, that the fixture gives each test fresh settings as it does for the database. That needs a look before I rely on it.

The customer search also needs a new test. After a terminal update that brings in the seller's routes, the test steps the search field to Adı and the criteria to İçinde. Searching "market" should return only C001. Stepping the field on to Gün should show the days combo. Choosing index 2 (Salı, route R02) should list only C002, and a double tap should fill the master's code with C002 and its name with "Güneş Büfe". It calls `Application.DoEvents()` after the selection so the search actually runs before the assertions.